The shared helper class exposes members with names that say nothing, such as `feb` for the settings store and `cwf` for swapping two values. The draw screen code is full of calls to them, so anyone reading how it fills in tournament, round and team fields has to look up what each member is before the logic makes sense. Please give these helpers descriptive names and update every place that uses them across the project. Behaviour must not change: the same keys and values should be written and read, and swaps should act exactly as before.

In the draw refresh routine, most of what feeds the screen goes through `Helpers.feb`. The routine gets the section for the label with `GetSection(label, true, false)`. It stores values on `this.State.Data` with `SetDouble` and `SetString`, passing `Helpers.feb` in as the store. It writes per-round tables such as "Round00" with `SetFloat`, and it reads the "CpuMatch"/"View" flag with `GetBool`. The entrant sort and `IndexOfPlayer` call `Helpers.cwf<short>` and `Helpers.cwf<int>` to exchange two values by reference. The code works. The trouble is that the names give no hint of what these members are, so every reader has to work it out from how they are used.

The fix is to rename the members at the source and update every caller: `feb` becomes `Settings` and `cwf` becomes `Swap`. I'm also renaming the other helpers of the same kind that other files use: `hrh` becomes `GameTime`, `cb` becomes `RealTime`, and `cxs` becomes `MatchesAt`. I considered adding well-named aliases that forward to the old members, but that leaves two names for one thing and the unclear ones would keep spreading. A local variable such as `var settings = Helpers.feb` inside this method would tidy only one file. A single rename with all call sites updated is mechanical, and the compiler will flag any site I miss.

Nothing about behaviour should move. Every key string stays as it is, including "TrnBnkNum", "DavisRound", "NbSubDraw", "Point0"/"Point1", "NbDrawPage", "Odd", "EntryPoint", "RacePoint" and the "RoundPoint" entries. Every value expression stays as it is, and so do the generic type arguments on the swap calls. The store argument to `SetDouble`/`SetString` on the section is the same object under its new name. The comments in the method describe the logic, not the helper names, so they can stay as they are.

The tricky cases are call sites the compiler cannot see. If anything looks these members up by string, through reflection, serialization or a script binding, a rename would break it without any error. That still needs a look before I rename. I also need to make sure no other type in the project declares a member called `Settings`, `Swap` or `GameTime` that would clash with or shadow the new names inside `Draw2`, `MenuSystem` or `CGameTe`. Once renamed, it should also be clear that `GameTime` and `RealTime` are two different clocks. `MenuSystem` uses both, setting `LastInputTime` from one and `LastTimeTick` from the other, so those sites must keep the clock each one uses now.

The other files are changing in the same way. The change-notification part of `Draw2` writes "TrnName", "Round", "VictoryCup" and similar entries through the settings store. `MenuSystem` handles input timing, the "Menu"/"InGame" flag, edit-slot matching and saving the video mode. `CGameTe` reads "3dEngine" options such as "Shadow", "MeshLOD" and "Stadium3d". Beyond those, I'll search the whole project for any leftover uses of the old names so that none remain.

For tests, the main guard is that the project builds with no references to the old names left. On behaviour, a test should run the draw refresh for a normal tournament and for a Finals draw and check that the section holds the same keys and values as before. It should also cover the per-round "Odd" and "NbPlayer" entries and the hidden round columns set to -1. A small unit test should confirm that `Swap` exchanges two shorts and two ints, and that sorting `EntrantOrder` still gives the same order.